Publishing and downloading updates with the update manager is unreliable. When a file is split into packets, the last packet can carry extra junk bytes beyond the real end of the file. Downloaded packets are not always reassembled in the right order, and the joined file is built from the wrong files on disk. For an app that has never been published, the new version shows "N/A", and picking a version type then fails. Uploaded files should come back byte-for-byte identical, and a first release should start cleanly at 1.0.0.

When the packet loop reads a chunk into `data`, it encodes the whole buffer with `System.Text.Encoding.Default.GetString(data)`, even when `lBytesRead` is smaller than the buffer. On the final, short read, the bytes left over from the previous chunk (or zeros) get appended to the packet, so the rebuilt file is longer than the original and probably corrupt. I'll decode only `lBytesRead` bytes from offset 0 with the `GetString(data, 0, lBytesRead)` overload. That fixes the length at its source, so no trimming is needed afterwards.

On the download side there are three related faults. The unpack step writes decoded bytes to `entry.Replace(".cdxf", ".zip")`. Packet names seem to already carry their own extension before `.cdxf`, so this probably produces a doubled extension. The join step then opens `s` itself, which is the `.cdxf` text file holding base64, not the decoded bytes. I'll make both sides agree that the decoded file is the packet path with `.cdxf` stripped. The unpack step writes there and the join step reads from there. Separately, `Directory.GetFiles` gives no ordering guarantee, so I'll sort `inputfilelist` before iterating. The iteration number is zero-padded, so a plain ordinal sort should match packet order as long as all packets share a prefix. The upload side pads to five digits in the metadata and to three in the packet file name, which I should keep in mind if packet counts ever grow large.

For a brand-new app, `lblVersion` is "N/A". Setting `lblNewVer` to "N/A" as well means a first push has no usable version. `txtVersionType_SelectedIndexChanged` then splits "N/A" and calls `CInt` on it, which throws. I'll default the new version to "1.0.0". In the handler, I'll treat "N/A" as "0.0.0" before splitting, rather than guarding every `CInt`, so the existing bump logic still applies.

Tests should pin down a few things. Opening the main window on a fresh app should show 1.0.0 as the new version, and changing the version type should not throw. Pushing a file whose size isn't a multiple of the buffer should return exactly the original bytes after download and join. A multi-packet upload should reassemble in order.